When a new entry is added to the list while a filter is active, the wrong grid row gets the default image. The entry should still get its image on its own row, which is the last row once the full list is shown again. Otherwise rows show misleading icons.

Right now, after AddNewItemToList, I call SetDefaultImage with dgv.Rows.Count - 1 straight away. At that point the grid may still be bound to a filtered copy of the data, and that copy probably doesn't contain the new entry. So the index points at whatever row happens to be last in the filtered view. The new entry is only guaranteed to be the last grid row after FilterEntfernen runs and dgv.DataSource is set back to DataList.

The fix is to move the SetDefaultImage call after that rebinding, next to the scroll and selection code that already relies on the last row being the new one. Computing the index of the new item some other way would fail too, because the row doesn't exist yet in the filtered grid. A short comment will explain the ordering. The Drg-specific branch in between doesn't use the image, as far as I can tell, but I should check that. A test should add an item while a filter hides some rows. It should then check that the image ends up on the new, final row and that no other row changed.